The object tree viewer crashes while it builds a node's children if any value is null. This happens for a dictionary entry whose value is null, a keyed list slot holding null, and an enumerated item that is null. Users inspecting real data with empty slots lose the whole view. Null children should show up as ordinary nodes with a readable placeholder where the type name would go.

When Populate fills in a node, it labels each child with its key or index, the value's runtime type, and the normalized value, using the format "{0}: {1} object: {2}". The type part calls GetType() directly on entry.Value, list[key] and m. A null value therefore throws a NullReferenceException before the child node is even added. The keyed-list and enumerable branches already guard recursion with child.Tag != null, so they expect nulls there. The label simply doesn't follow that. NormalizeTag is handed the same values, and it probably copes with null already, but I should confirm that.

The fix I want is small. In each of the three branches I substitute "(null)" for the type name when the value is null, and keep the rest of the format. I won't skip null entries, because users need to see that the slot exists and is empty. Note the dictionary branch recurses on nested without a Tag check. Its Tag is the entry itself, though, which is never null, so that's fine. A test should populate a dictionary, a keyed list and an enumerable that each contain a null. It should check that no exception is thrown and that each null child's text contains "(null)".